The routine that draws profile points, their symbols, names and elevations creates a new font object for every label it draws. It also never releases the black and white brushes or the black pen it sets up. On profiles with many points, and with frequent redraws, these GDI resources pile up until the garbage collector gets to them. That can slow painting or exhaust handles. Each drawing pass should use a single font for the labels and release every drawing resource before it returns, whichever mode it takes. What gets drawn and where must not change.

Right now the method sets up brBlack, brWhite and penBlack near the top. In the label loops it calls new Font("Bold", kk) inline in each gr.DrawString call: the point name in both the kCode1 > 0 and kCode1 == 0 branches, and the elevation string sZ in both branches as well. None of these objects is ever disposed. Every unrotated label therefore leaks a font handle, and every call leaks the brushes and pen. That is the whole problem. The drawing logic itself is fine.

The size kk stays the same for the whole pass, so one font built next to the pen serves every inline use. I'll call it fontPnt and pass it to all four DrawString calls. I thought about wrapping everything in using blocks. But the method has three exit paths: the early return when iParam == -2, the return at the end of the symbol-only branch, and the normal fall-through at the end. Re-indenting that whole body for using blocks is a bigger edit than this needs. Instead I'll dispose all four objects explicitly just before each exit. The -2 guard becomes a block that disposes and then returns. The symbol-only branch disposes before its return, and the method disposes once more after the main loops. The catch is that any future early return has to repeat this. An exception thrown mid-draw would also skip disposal, which a using or try/finally would have covered. I accept that to keep the edit small.

The rotated cases, iHorVerPnt[k] > 0 or ii > 0, go through some other drawing path. I still need to check whether that path allocates its own fonts or brushes and should get the same treatment. fontPnt is created before the -2 check, so it exists on every path that disposes it and nothing is disposed twice.

To test it, I'd render the same profile in each mode (-2, symbol-only, full) and compare the output pixel for pixel with the current output. I'd also repeat the redraw many times and check that the process's GDI object count stays flat rather than climbing with the number of points.